When the data server is stopped while a client is connecting, the pending accept can still greet that client and add it to the client list, and re-arming the accept on a stopped listener can throw an unhandled exception on a callback thread. Stopping should close any late client, count nobody new and end quietly.

Right now OnAccept wraps only EndAcceptTcpClient in a try, catching ObjectDisposedException and SocketException. Everything after it runs unguarded: the client is sent the SDKInfo greeting and added to clients under the clients lock, then BeginAcceptTcpClient is called again on the same server. If Stop runs between accept and greeting, the client is greeted and listed even though the server is gone. Calling BeginAcceptTcpClient on a stopped listener probably throws, likely InvalidOperationException or ObjectDisposedException, and nothing catches it.

I move the greeting and the re-arm inside the try and catch all three exception types in one filtered clause. Under the clients lock I compare the listener field with the server from AsyncState. If they differ, the server has stopped or been replaced, so I close the client without greeting it. The stop path probably clears or swaps listener, and it still needs a look to confirm it does that under the same lock. A test should stop the server while a client connects and check that no exception escapes, the client is closed, and clients stays empty.